The chain-merging and splitting code is hard to follow because of misleading names and leftover noise. The value saved before a merge is called ballPositionTemp, but it holds the next segment's MaxSpeed, not a position. One comment names a ballB that does not exist. A random-pick helper copies the shared generator into a pointless local, and there are casts that add nothing. Neighbouring checker code has the same problem with names like flag, nodes and lizzy. I want these read-throughs cleaned up so names say what they hold, with no change in game behaviour.

When a combo check merges a segment with the one after it, the method first saves chain.Next.Value.MaxSpeed into a local before CombineWithNext runs. That saved value is the first argument to SetSetBackwardAfterNoCOMBO in the COMBO branch and in every GameFlow case of the no-combo branch, including the one that calls it on chain.Next.Value. The comment above the local already says it is the right segment's MaxSpeed. Its name, ballPositionTemp, suggests a ball position, and anyone reading the call sites would think a position is being passed. I'm renaming it nextChainMaxSpeed and updating each use. It still has to be read before the merge, so the capture point stays where it is.

The random-ball helper assigns the class's randomGenerator to a local called rand and then draws from it twice. The comment says the shared generator is used on purpose, so repeated calls in quick succession don't repeat picks. The alias is the same object, so calling randomGenerator.Next directly gives the same sequence. It also makes it plain that no new generator is made per call, which is the point of that comment. The filtering of empty segments and the null return when none hold balls are untouched.

In the movement loop, MoveInPath gets (int)chain.Speed. I'm dropping the cast. Before I do, I need to confirm that chain.Speed is already an int, or that MoveInPath has no overload that would pick up a different type. If Speed were a float, removing the cast would change which method runs or how the value is rounded, and that is not a cleanup. The failure handling after MoveInPath stays as it is: the ball is marked IsForDestroying and SomethingDestroyed is called. In the WChain collision code, the (double) cast on Vector2.Distance is redundant. Math.Pow takes doubles and float widens implicitly, so the computed value is the same.

The SplitRightAfter comment mentions ballB, but the parameter is ball. I'm fixing the comment so it matches the loop, which peels balls from the tail while chain.Last.Value != ball.

The same pass covers the checker. CheckOrder's optional bool flag forces a recheck of pairs already marked in WMain.collisionHandled, so recheckHandled is a better name, and the comment that refers to it must change too. It is an optional parameter with a default. Callers that pass it by position are fine, but I should search for any call that uses the name flag: as a named argument, because that would stop compiling. The loop variable nodes holds one node at a time, so pendingNode fits. In CheckEmptyChains, lizzy is the segment list, so chainList. I'm keeping the quirk there that only the first segment is removed even when others are empty. Changing that is outside a rename.

There is no new logic to test, so the useful check is that behaviour is unchanged. A merge after a combo should still pass the right segment's pre-merge MaxSpeed to SetSetBackwardAfterNoCOMBO in each GameFlow case. A seeded run of the random pick should still return the same ball sequence. Ball movement per frame should still advance by the same integer step, which confirms the Speed type assumption. CheckOrder should still queue already-handled pairs only when the recheck argument is true.